Setting the loop flag (UB) on an audio object whose host fails CM throws, because that host gets no AudioSource. Separately, a delayed play after an earlier stop never starts. Both should behave: looping should be a harmless no-op without a source, and a delayed play should actually play.

Right now the constructor returns early when aHost.CM is false, so NB is never assigned, and the UB setter dereferences NB.loop unconditionally. Any caller toggling looping on such a host throws. The simplest fix is to guard the setter with a null check and make it a no-op. I'll keep the early return and won't create a dummy source, because subclass setup still assumes NB exists. I'll update the comment to say UB now skips the missing source but subclass setup would still throw.

In the delayed branch of WB, the callback runs PlayUnlessStopped. If stopped is still true from an earlier stop, the queued play is silently dropped. Clearing stopped before scheduling the delay fixes that, and a stop during the delay still cancels it. Tests should cover setting UB on a host failing CM, stop followed by a delayed WB that then plays, and a stop issued during the delay that prevents playback.